The transfer session interface misleads callers. The property named Outcome reads like a result or status but holds the remote version from a response header. The upload stream parameter's name suggests the opposite direction. The Cancel comment promises to stop a running fetch or upload. Names and comments should describe what the session actually does, so callers stop misreading it.

Today the interface exposes a YearWeek property called Outcome. Its comment even has to warn that it is not a status code. The routing code stores infoSession.Outcome as remoteVersion, so it is really a version read from a response header, and Version is the honest name. UploadAsync names its stream "source", but the implementation probably writes into it, so "destination" fits; I still need to look at the implementation to confirm. The Cancel comment says it stops a running FetchAsync or UploadAsync, but the method stops nothing. It throws unless IsResumable, which means a status below 400. The comment should say that, and keep the note that the session still has to be disposed.

I'm renaming the member rather than adding a Version alias, so there is one clear name and no stale one. That means the implementing class's Outcome property must become Version. The caller that sets remoteVersion must use infoSession.Version, and any other users need a search. Renaming a parameter breaks only named-argument callers, which also need checking. A test should pin down that Version returns the header's YearWeek, and that Cancel throws when the status is 400 or above.